The test classes each carry their own private copy of the FoxPro access code: an OleDb connection, ? parameters and a scalar-or-row-count result. The project's shared helper does almost the same thing but returns nothing. On top of that, the RS_faq tests climb parent folders at startup to find the schema file. I want one way to run FoxPro statements, used by tests and program alike, and a simpler way for the tests to load their schema.

Today RSfaqTests.Sql and RsGestatusTests.Sql each open an OleDbConnection with the VFPOLEDB provider on the data folder. Each adds the values as positional ? parameters and returns ExecuteScalar for text starting with "SELECT", or ExecuteNonQuery otherwise. The Fox routine in the Ui module does the same work as a Sub, so it throws the result away, and that is why the tests could not use it. I'll turn Fox into a Function returning Object, with the same SELECT check on the statement text. Sql in both test classes then becomes a one-line call to Fox, and the System.Data.OleDb import goes away in each. Existing callers that used Fox as a statement should still compile with the result ignored, but I should check them. The StartsWith("SELECT") test stays case-sensitive and does not skip leading whitespace, just as before, so lowercase or indented selects still take the non-query path.

In the RSfaqTests constructor, the loop that walks up from AppContext.BaseDirectory looking for stubs/foxpro/schema.sql goes too. I'll read schema.sql straight from AppDomain.CurrentDomain.BaseDirectory. That only works if the build copies the schema file into the output folder, which I still need to check in the test project. A test should confirm that a SELECT through Fox returns the scalar value (the seeded produqti row) and that an INSERT returns the affected-row count.